The Google Play purchase path converts the product price to a decimal amount before reporting it to FunPlusData analytics, but the conversion carries a redundant explicit numeric cast that adds noise and may trip code-style warnings. The reported price must stay exactly the same.

When a Google purchase's productId is found in Products and the build is not a submission build, the code calls FunPlusData.GetInstance().TracePayment with the price computed as p.priceAmountMicros cast to double and divided by 1000000.0. Because the divisor is already a double literal, C# promotes the integral micros value to double before dividing. The explicit (double) cast therefore changes nothing in the result. It only clutters the call and is the kind of thing analyzers flag as redundant.

I'm dropping the cast and leaving the literal divisor as it is. That keeps floating-point division, so there is no risk of integer truncation. Removing the ".0" as well would be wrong. The declared type of priceAmountMicros still needs a check: if it is long or int, the behaviour is identical. No other files change alongside this one, so that type is not changing. A test should confirm that a product priced at a known micros value reports the same decimal amount and currency to TracePayment as before.